When the EFEM robot is configured to run on a single arm, the scheduler can still pick the disabled arm as the free hand for a pick. The scheduler should only offer an empty arm that is enabled, and report none otherwise, so transfers never get planned onto an arm that must not be used.

SelectEfemRobotFreeHand currently checks only whether slot 0 or slot 1 of ModuleName.EFEMRobot holds no wafer. It returns Hand.ROBOT_A first, then Hand.ROBOT_B, and otherwise falls through to the None case that the doc comment describes. It ignores the single-arm setting. So with arm A disabled and empty, it still returns ROBOT_A. The class already has _efemRobotSingleArmOption. From the two checks I intend, a value of 1 probably means only arm A is in use and 2 means only arm B. I'll skip arm A when the option is 2 and skip arm B when it is 1. Any other value leaves both arms eligible, as today. I'm gating each arm's check inside this helper rather than at every caller, so all the logic for choosing a free hand stays in one place.

I still need to look at how _efemRobotSingleArmOption is loaded and whether other hand-selection paths, such as place or swap logic, need the same gating. Tests should cover each option value against the four empty/occupied slot combinations. For example, with option 1 and only arm A occupied, the result must be None, not ROBOT_B.